A part saved as hidden comes back visible when a project is reopened, because its view never applies the hidden state once the view has finished building. Separately, a view that has no part bound yet must not react to UI events. Restored projects should look the way they were saved.

The view registers itself as an event responder in its setup method (probably Awake), and HandleEvent immediately switches on the event type. Nothing applies the part's visibility after the view is built. So a part restored as hidden stays drawn until some later event happens to trigger UpdateVisibility. The registration also means events can arrive before `part` is assigned, and the handlers probably dereference it. To fix the first problem I add a virtual Start that calls UpdateVisibility when `part` is set. Start runs after Awake and after the spawner has bound the part, so the view is complete by then. Doing it in Awake would be too early. For the second problem I add an early return in HandleEvent while `part` is null. This is safer than putting null checks in each case.

Subclasses that define their own Start must call base. That needs checking. A test should restore a hidden part through the main scene and assert that it is not visible after the first frame. It should also dispatch an event such as UIEvent_ToolChanged to a view with no part and assert that nothing throws.